The C# code these icon vector classes generate for themselves is wrong in three places: classes that describe a run of points emit `Box.Make(...)` instead of a call on the run type, so pasting the output gives a different shape or fails to compile. Separately, the point-sequence code property throws when its value is null, where it should simply produce no code.

Three of the generated-code properties build their string with `nameof(Icon.Vector.Box)`: the one that converts `Value` coordinates with `CodeBuilder.Cs`, the one that joins each point's `Constructor`, and the one that prefixes a `State` argument before the points. From the surrounding members these describe runs of points, not boxes, so the `Box` looks like a copy-paste slip. I'll switch each to `nameof(Icon.Vector.Run)` so the emitted text names the right factory and still follows renames. The argument lists stay the same. Whether `Run.Make` has overloads for each of these argument shapes still needs checking.

The other property reads `Value` into `points` and sizes an array as `points.Length - 1`. A null `Value` throws a NullReferenceException there. I'll return `string.Empty` for null instead of throwing, because empty output is easy to handle when building a code listing. The comment says at least one point is required. An empty, non-null array still gives an array size of -1, and I'm not changing that here. Tests should cover the null case returning an empty string and check that each of the three fixed properties starts with `Run.Make(`.